If the user closes the sending form while a send is still running, the background worker crashes with an exception when it tries to update the progress bar or close the form. The rest of the send and the status save are then skipped. Closing the form early should not abort the send, and the status should still be saved.

The worker loop calls this.Invoke with a MethodInvoker that runs ShowPgBar after each item. The existing comment already says the form must stay open while sending, because Invoke throws once the form is closed. After the loop, when loseCount is zero, a second Invoke sets DialogResult to OK, closes the form and calls FlushMemory. If the user closes the window mid-send, the next Invoke throws InvalidOperationException and stops the worker. The remaining sends are lost, and the status that Form_Main reads next probably never gets saved.

I'll wrap both Invoke calls in a try/catch for InvalidOperationException and ignore it. Nothing needs redrawing or closing on a form that is already gone. I could stop the user from closing the form instead, or check IsDisposed before invoking. The check still races with a close that happens just afterwards, and blocking the close changes how the form behaves for the user. Catching only InvalidOperationException keeps other failures visible. I'll also update the comment. A test should close the form during a send, then confirm every item is still sent and the status is saved.